The protocol library's password ciphering has two gaps. It cannot be obtained through MEF composition or used through the ciphering interface in the Interfaces namespace, so callers such as tests and plug-in hosts must reach for static members. It also breaks wherever the Windows crypto API is unavailable: building the key from the company and functionality strings throws, so no password can be encrypted or decrypted. The class should be exported for composition and expose initialize, encrypt and decrypt. Keys must stay byte-for-byte identical to today's, so passwords already stored still read back on every platform.

Today `Ciphering` is a plain class driven through static state. It has a static `Company` setter, a static `kb` array of zeros and a static `key`. `BuildKey` turns the company and functionality strings into Unicode bytes (`bC`, `bF`), wraps them in `PasswordDeriveBytes`, and asks `CryptDeriveKey("TripleDES", "SHA1", 192, kb)` for the key. That method goes through the Windows crypto API. On other platforms it throws `PlatformNotSupportedException`, so key building fails and every encrypt and decrypt after it fails too.

I could swap `PasswordDeriveBytes` for another derivation such as `GetBytes` or PBKDF2, but that gives a different key and would strand every stored cipher text. So I keep the existing call and catch only `PlatformNotSupportedException`, which leaves the Windows behaviour untouched. In the catch I rebuild what that API does. It hashes the password bytes alone with SHA1; the salt is not part of it. The 20-byte hash is padded with zeros to 64 bytes and XORed with 0x36 into one buffer and with 0x5C into another. Each buffer is hashed, the two digests are joined into 40 bytes, and the first 24 are kept, matching the 192 bits asked for. It is worth a known-answer check on Windows that the fallback returns the same bytes as `CryptDeriveKey` for a sample company, because that compatibility is the whole point of the fallback.

For composition I mark the class `[Export(typeof(IIECCiphering))]` and implement the interface on top of the existing statics. `Initialize` calls `BuildKey`. `Encrypt` returns a `ProtCipherPW` holding the cipher text and the current `InitVector`. `Decrypt` sets `InitVector` from the vector it is given and then calls `DecryptString`. Because the key and vector stay static, every composed instance shares them. Re-initialising with another company changes the key for any earlier instance as well.

The tests compose the ciphering from the assembly catalog of `IECPassword`. They have to stay in a single class so xUnit does not run them in parallel against the shared key. They should check a round trip for every `Passwords` kind, including a cipher password created with a given vector. They should also check that a cipher made under one company does not decrypt to the same plain text under another, whether decryption throws `CryptographicException` or returns different text.